Several command tests are too loose to catch regressions. The recent-files test opens one scene and only checks that it is listed first and that the managed and native counts agree, so wrong ordering or a miscounted list slips through. The page-out test checks pass return codes but not that the collecting pass actually finalizes unreachable objects before it returns. The idle test only proves that some idle event fires while a file opens, not that the core's own idle request runs the application's idle handlers exactly once. The tests should pin each of these behaviours exactly.

Right now the recent-files test opens only the sample. It checks that the sample is Files[0], that the native recent count equals the managed list's count, and that MruState.FileCount is at least 1. None of that shows the most recent file goes first or that the list, the native count and the state agree on an exact number. Viewer.Open can take a path and there is a second scene in feet, so I'll open the sample and then the feet scene. I'll assert the list is exactly feet then sample, and that both the native count and MruState.FileCount are 2. Those exact values assume the list holds nothing else when the test starts, which I still need to check against how the fixture starts.

The page-out test asserts the 0, 1, 0 results of passes 7, 8 and 9 in one array. Pass 8 is the one that collects, and its contract is that unreachable objects are finalized before it returns. To observe that, I'll create a batch of objects whose finalizer bumps a static counter. I'll do it in a NoInlining helper so the JIT can't keep them alive in the test's frame, then call pass 8 and require the counter to be above zero. I won't require all 100 to be finalized, because the collector gives no such guarantee. The counter is only incremented from this class.

The idle test opens a model and counts Application.Idle events with a loose "more than zero". That depends on how many idle passes the open happens to trigger. What I actually want is narrower: when the core asks for idle, the application's idle handlers run once. So I'll keep Viewer.Main alive, call NativeCore.RaiseIdle with a null argument (this makes the method unsafe), and assert exactly one idle. The handler is subscribed only around that call, so nothing else adds to the count, and the test no longer depends on opening a file.